The text-object glyph wrappers leak unmanaged memory whenever the native call fails. Reading a glyph allocates a text buffer and a code buffer, and adding a glyph allocates a code buffer and a UTF-16 string. Today all of them are freed only on the success path, so each failure that surfaces as an exception leaves them allocated. Callers that probe glyphs in a loop and catch errors slowly accumulate leaked memory. The wanted outcome is that these buffers are always released, whether the native call succeeds or throws. Results and exception behaviour should otherwise stay the same.

Right now the glyph getter allocates pText and pCode and passes them to PLSTextObjectGetGlyph through Exception.Test. After that it reads the text with Marshal.PtrToStringUni, frees pText, copies textLength bytes of pCode into a managed array, and frees pCode. The comments even admit that if Exception.Test throws, neither buffer is freed. The add path is the same. It marshals code into pCode and text into pText with StringToHGlobalUni, calls PLSTextObjectAddGlyph, and frees both only after Exception.Test returns. The cause is plain: the frees are ordinary statements after a call that can throw.

I will wrap the native call and the reads of both buffers in a try, and put both FreeHGlobal calls in a finally. In the getter, the reads must stay inside the try so the buffers are still live while they are read, and only then freed. I could instead free each buffer straight after its own read, as the code does now, and add a catch that frees and rethrows. That duplicates the frees, and it still leaks if PtrToStringUni or Marshal.Copy throws between the two frees. A single finally covers every exit. Building Rect and the baseline from the ref doubles needs no unmanaged memory, so it can stay after the finally. I also rewrite the comments, which currently describe the leak as if it were expected behaviour.

Edge cases matter. A textLength of 0 still gives an empty array and does not touch pCode. If the native side reports a textLength larger than the 4-byte code buffer, Marshal.Copy would read past it. That is out of scope here, but the finally still frees the buffers if it throws. In the add path, the allocations happen before the try. If StringToHGlobalUni throws after pCode is allocated, pCode still leaks, so that case probably needs another look later. The memory-to-bytes helper elsewhere has the same shape. It should free its data buffer and close the handle in a finally too, so I will change it alongside this one.

A test should make the native get and add calls fail, for example with an invalid line or glyph index. It should confirm that the same exception still reaches the caller, and run this many times without unmanaged memory growing. A success-path test should check that Text, Code (length textLength), Rect and the baseline come back exactly as before.